The OID conversion helpers in CommonLib and CommonLib.Control do the same byte-to-hex and hex-to-byte work, but their local variables have different, vague names such as strOIDTmp, value, strTemp, strFormat and strformat. Readers have to check each copy on its own. The names should be the same everywhere and should say what each variable holds. Behaviour must not change.

In this file, the byte-to-string helper builds the hex form of a 10-byte OID in a StringBuilder called strOIDTmp, formatting each byte with "{0:X2}" into a local called value. The string-to-bytes helper slices strOID two characters at a time into strTemp and parses it with NumberStyles.HexNumber. The copy in CommonLib.Control does the same work but calls these things strFormat and strformat. "strformat" is misleading, because the variable holds a two-character hex pair, not a format string. I'll name the builder sbOID and each two-character piece strHex in both files, so the matching code reads the same.

This is renaming only. I'm leaving the loops, the length check, the format string and the existing comment about returning true alone, so there is no new edge case. I also don't want to merge the two copies into one shared helper here, because that is a bigger change than unifying names. Existing round-trip tests, such as a 10-byte array to a 20-character uppercase hex string and back, should pass unchanged. If no such test exists, one is worth adding.